Saving on the final screen must still stop before the certificate is completed when saving the article remarks or the method-selection remarks fails. Those remarks sections now report their save as a plain success or failure, and a failed remark save must never let completion go ahead.

Right now the save chain feeds the result of each remarks view model's `Save(cancellationToken)` straight into `CheckIf`, guarded by `ArticleRemarksExists` and `MethodSelectionRemarksExists`. That only works while `Save` hands back something the validation chain understands. The remarks `Save` now yields a bool, probably as part of the wider rework in other files. So the final screen has to turn that bool back into a validation state itself.

I could push the validation-state type back into the remarks view models. But a bool is the simpler contract and may be used elsewhere, so I adapt at the call site instead. After awaiting with `ConfigureAwait(false)`, true maps to `ValidationStateBuilder.Pure()` and false to `ValidationStateBuilder.Zero()`. I still need to confirm that `Zero()` really short-circuits the later checks, and that the steps after the await, including `FinalScreenActionDatesViewModel.Save`, tolerate running off the UI thread. Sections whose flags stay false are still skipped.

Tests should pin down three things. A false from either remarks save means neither `SetCertificateSummaryCommand` nor `CompleteCertificateCommand` is sent. True lets the chain continue. A false flag never calls that section's `Save`.